The Five Joker (game 30) history page is still written against the old client APIs, while the rest of the client, including the game 30 table and the room pages, has moved to the newer page, networking, event and number-formatting helpers. The page should show the waiting overlay while a history record loads and clear it when the reply arrives. It should send its request the same way other screens do and listen for the reply without stacking duplicate listeners. Bet and score should be formatted like every other money figure, and its close button should dismiss it the same way other pages are dismissed.

Today `SendRequest` starts loading with `GameManager.GetInstance().HttpLoadingType(GameManager.Loading, false)` and sends the built JSON with `HttpRequest.GetInstance().BeginToGamelobbyServer`. It then removes and re-adds a listener for event 11 with `RemoveEventListener`/`AddEventListener`. `RespondHistoryRevert` ends the loading with `CloseHttpLoading`. The detail view formats bet and score with `GameManager.GetInstance().GetShowNumToString`, `OnDestroy` removes the listener with the old call, and `OnClosePage` closes the page through `UIManager.GetInstance().ClosePage(UIManager.PageName.UIGame30HistoryPage)`. Code around it, such as the game 30 root and the room 25 page, now uses static `UIManager.ShowPage`/`HidePage` with path constants and `WelrovoUtils.CountByDot`. So this page is probably the odd one out, and it likely no longer builds once the old entry points are gone.

The fix is to move each call to its counterpart, not to add a compatibility shim for `GameManager` or `HttpRequest`. The other pages are being moved in place, and keeping two API styles alive only for one history screen would be worse. The loading overlay becomes `UIManager.ShowPage(UIManager.WaitTipsPage_PATH, false)`, paired with `UIManager.HidePage` of the same path in the response handler. The `false` argument stays as it was in the old call, but I still need to check what it means for `ShowPage`. Sending goes through `NetManager.Send(datashi, false)`, keeping the same flag. Closing becomes `UIManager.HidePage(UIManager.GAME30_HISTROY_PAGE_PATH)`. I must keep that constant's spelling exactly as declared.

The listener handling is the part that needs care. `SendRequest` is called from a loop, so the remove-before-add order must stay, now with `RemoveListener` then `AddListener` on event 11. That keeps one request from registering `RespondHistoryRevert` more than once, and `OnDestroy` should use the new `RemoveListener` too. I should check that the new event API compares delegates the same way, so removing a method group actually matches the one that was added.

For formatting, `CountByDot` replaces `GetShowNumToString` for `his.Bet` and `his.Score`. I need to confirm the two produce the same scale. The room page divides coin by 100 before calling `CountByDot`, so if the old helper did its own scaling, history values could come out 100 times off. That needs a look before I assume the values are already in display units. The rest of the detail view (name, card type index, date, period) does not change.

A test should open the history page and request a record. It should check that the wait overlay appears and is hidden when the event 11 reply is handled. Calling `SendRequest` several times should still invoke the handler only once per reply. The bet and score text should match what `CountByDot` gives elsewhere. Pressing close should hide the page, and destroying it should leave no event 11 listener behind.